The NIST-curve SSH key exchange creates its ephemeral ECDH key, and the peer's key, through the platform's ECDiffieHellman. Those keys should come from the project's own managed implementation instead. The link handshake and the ECDSA key code are being moved the same way, so every place gives the same results and the same rejections.

Right now NistExchange.Generate keeps an ECDiffieHellman from ECDiffieHellman.Create(_curve) between Generate and Agree. It exports Q and writes the SEC1 uncompressed point: a tag byte, then X and Y, each _size bytes. Agree builds the peer's key from ECParameters, slicing X and Y out of their point inside a try block. I am switching both creations, and the _key field, to BouncyEcdh, the type the link handshake now uses. The handshake still assigns BouncyEcdh.Create into an ECDiffieHellman variable, so it probably derives from ECDiffieHellman. That means ExportParameters, the agreement call and disposal keep working without further edits here. I use the managed type directly rather than falling back only when the platform one fails. A single code path behaves the same everywhere.

The point I have to check is rejection. Building the peer key is what refuses coordinates that are not on the curve. The existing catch must still see the exception type BouncyEcdh throws for a bad point, so I need to look at which types that catch takes. Tests should run a full exchange on each NIST curve, check the 65-byte and 133-byte point lengths, and confirm that an off-curve peer point still fails the same way.